The materials library loader in MaterialsLibraryForm maps segment codes 1 to 4 to segment types whose names match nothing else in the program. These are eErrotica, eLinear, eHorizontal and eCurve, while the forms that evaluate stress-strain segments use other names again. Loading a library should give segments whose types the drawing and evaluation forms recognise, so constant, linear, quadratic and cubic segments behave consistently everywhere.

Right now the library reader sets ms.Type to eErrotica for code 1, eLinear for code 2, eHorizontal for code 3 and eCurve for code 4. The fields it fills show what each code means. Code 1 carries a single point (eStart, sStart), so it is a constant-stress segment. Code 2 carries two points, so it is linear. Code 3 adds a third point with s3, so it is quadratic. Code 4 carries four points, so it is cubic. The names assigned don't reflect that; code 3 being called "horizontal" is plainly wrong. The evaluating forms switch on their own, differing names: Horizontal/Straight/Parabolic/STG in one, ConstantStress/Parabolic/CubicSpline in another, and a Linear that is treated as constant in the trilinear form. So the segment types don't line up across the program.

I'm settling on one set of names, Constant, Linear, Quadratic and Cubic, in Material_Segment.SegmentType, and using them here for codes 1 through 4. This follows the number of points each code carries. Renaming the enum means every Select Case over seg.Type has to switch to the same names. That covers the linear, parabolic and trilinear material forms, and any other user of the enum still needs a look. Codes other than 1 to 4 still add a default segment, and that stays unchanged. A test should load one segment of each code and check both the resulting Type and the stress the evaluators compute, for example a linear segment from 0 to 0.002 with stress 0 to 58 giving 29 at 0.001.